The ribbon controls holder exposes the status bar and the application menu as public properties, but callers only need the ribbon itself. The status bar is used only once, to attach the context and configuration database items during setup, and the menu is never used. Please trim the holder's public surface to what is actually needed, keeping the constructor signature and its behaviour unchanged.

Today RibbonControlsHolder stores three things in auto-properties with private setters: Ribbon, RibbonStatusBar and ApplicationMenu. The constructor creates contextBarStaticItem and configurationDatabaseBarStaticItem, adds them to Ribbon.Items, and links them into the status bar through the RibbonStatusBar property. After that the status bar reference serves no purpose inside the holder, and ApplicationMenu is assigned and never read here. Exposing them only invites other code to reach past the holder into ribbon internals.

I'll drop both properties and have the constructor use the ribbonStatusBar parameter directly to add the two item links. I'm keeping the applicationMenu parameter so existing construction sites still compile. A cleaner signature would mean touching every caller for little gain. Ribbon stays a property because it is clearly the holder's main reason to exist. The risk is that some other code still reads holder.RibbonStatusBar or holder.ApplicationMenu, so I need to search the project for those usages before removing them. A test should confirm that after construction both static items are in Ribbon.Items and linked in the status bar, with configurationDatabaseBarStaticItem right-aligned.